Across the project, many source files carry `using` directives for namespaces they no longer reference. This clutters the headers and triggers unused-import warnings. It also makes real dependencies harder to read. I want these stale imports cleaned out without any change in behaviour.

This file imports several namespaces that nothing in its body seems to use: `FixElements`, `Elements_Forms`, `GraphicEngine` and `PhysicalGraphicExtended`. The same kind of dead import appears across many other files, so I'm doing one sweep rather than piecemeal edits. I'm only deleting `using` lines. No code moves, and no directive is reordered or changed. The imports that stay, such as `Database`, `Borehole`, `DetonatorAndConnections`, `GeometricElements`, `LinesOfBoreholes`, `General_Class`, `SaveFiles` and `TerrainClass`, I leave alone because the file probably still resolves types through them.

The risk is that a removed namespace was supplying an extension method or a type name that is only resolved implicitly. I'll rely on the IDE's unused-using analysis and then do a full rebuild to confirm. Partial classes split across files need a look too, since each file needs its own directives. No new test is needed. The check that matters is a clean build of the whole solution with no new errors or ambiguity warnings.